On the electronic invoice print settings screen (F127), the user's chosen sort and the width they drag the list to are not there when the program starts again; the list reopens at its old width. Both should be kept per user, so the screen reopens the way it was left.

Today F127's Load sets SplitContainer1.Panel1Collapsed = True early, before the sort text is set and before 讀取預設程式設定 runs. That method probably restores the kept sort and splitter width. Under Mono, a collapsed list reopens at the width it had when it was collapsed, not at the width set while it was hidden. So the restored SplitterDistance is lost when bnList shows the list again. Rather than re-applying the width after the list is shown, I only move the collapse to after 讀取預設程式設定, so the kept width is already in place when the panel collapses. The sort should then survive too, as long as the settings are actually saved on close. That save path still needs a look.

To test this, Launcher needs a way to open F127 from F041's menu. It clicks bnList, writes out CombSort.Text and SplitterDistance, and optionally sets new values before closing. Run takes an f127 value and a HOME folder, so user settings go to a fresh temp folder. The test starts twice with the same home. The first start shows the defaults, 單據編號 at 209, and sets 銀行名稱, 300. The second start must then report 銀行名稱 300.